The event file merger's internal names say the opposite of what the code does, which makes it hard to review and easy to break. The list called the "fail list" actually collects the source files that were merged successfully and are deleted once the archive is written. The "percent divider" passed to the constructor is really the size at which a merged file is closed and gzipped. The extracted temporary path is just called "str". Please rename these so each name says what the value is, and fix the related doc comment. Merging, gzipping and deletion must behave exactly as before.

Today `EventFileMerger` keeps a private `failList`. Paths are added to it only after a source's lines have been copied into the output and `outFile.LongSize` has been updated. The gzip step then walks the list and deletes each file. If writing the archive throws, the catch block clears the list, so the sources stay on disk. A second cleanup path also walks and clears it after `GZipFile(finalAdevtFile)`. So the list holds merged files, not failures. Anyone reading `failList.Clear()` in the catch block would think failures are being forgotten, when in fact the cleared paths are being kept from deletion. That is the root of the confusion, and I want the name to match the list's role: `mergedFiles`.

The constructor argument `aPercentDevider` and the field `percentDevider` have the same kind of problem. The only use is `GetMaxFileSize()`, which returns it. The merge loop compares the input length and the output size against that value. Nothing divides by it or computes a percentage. Its doc comment even has to explain that "the divider" serves as the maximum size. I'll rename the field to `maxFileSize` and the parameter to `aMaxFileSize`, keeping the existing `a` prefix. I'll also shorten the comment so it simply says this is the size at which a merged file is closed and gzipped. Inside the merge step, `str` is the path returned by `tmpCF.BeginUsing()`, and it feeds both `FileInfo` and `StreamReader`. `extractedFile` says what it is.

I could go further, for example by making the cutoff a property, or by reading the size straight from the field instead of through `GetMaxFileSize()`. I'm deliberately not doing either. `GetMaxFileSize()` is public and may have callers, and changing the call sites would mix behaviour-adjacent edits into a rename. The goal is a change a reviewer can confirm is purely about names, so every comparison, every clear of the list, and the `merged = false` branch stay textually identical apart from identifiers.

The fields are private, so renaming them cannot affect other code. The constructor parameter is public, though. Positional callers are unaffected, but any caller that passes it as a named argument (`aPercentDevider:`) would stop compiling. I need to search the project for that, and probably for reflection or serialization that refers to these names. Nothing else in the file needs to change beyond the four identifiers and the one doc comment.

Since behaviour should not change, the tests should pin down the current outcomes rather than anything new. After a successful merge and gzip, the merged sources are deleted. When writing the archive fails, they remain on disk. A source at or above `GetMaxFileSize()` that starts an empty batch follows whatever path it follows today. `GetMaxFileSize()` returns exactly the value given to the constructor. If these pass before and after the rename, those outcomes are confirmed to be unchanged by it.